The test helper that launches programs can't set environment variables for the child process. Upcoming tests need to run a program under mono, pointing it at a temporary registry, home folder and DMI path, without touching the real machine. Existing callers must keep working unchanged.

Right now `Programs.Start` builds a `ProcessStartInfo` from the file and arguments and redirects standard input and output. The child simply inherits the test runner's environment. The new FindReg tests need to steer mono's registry location, `HOME` and a DMI path into a temporary folder per test, so they need a way to pass variables in. Setting them on the test process itself would leak between tests and could race if tests run in parallel. Scoping them to the started process avoids both.

I'll add an optional `IDictionary<string, string>` parameter that defaults to null, so every current call still compiles and behaves the same. A null value is treated as an empty set. Each entry is written into `info.EnvironmentVariables` by key, so it overrides the inherited value instead of replacing the whole environment. A test should check that the child actually sees the overridden values, and that callers passing nothing still work.